Several game tests locate the first board cell that holds a given mark ("×", or an empty string for a free cell). Each of them repeats the same inline range-and-lambda search. This makes the tests noisier to read and means the lookup has to be copied again in every new test. I want that search written once and called by each test, with no change to what the tests check.

The test class already has a small helper that counts cells with a given mark by running Enumerable.Range(1, 9).Count over Cell(n). Three places in the tests find the first cell with a mark using Enumerable.Range(1, 9).First(Function(n) Cell(n) = mark) written out in full. Two of them look for an empty cell and one looks for a cross. I'll add a private FirstCell(mark As String) As Integer next to the counting helper, using the same range and comparison, and call it at those three spots. It stays a plain function in the style of the existing helpers, not an extension method or a lookup that returns Nothing. That way the tests keep the current behaviour: First throws when no cell matches, and a test that expects a free cell should fail loudly when there is none.

Passing "" as the mark still finds empty cells, because the comparison is unchanged. No assertions move. The tests still press "b" plus the returned number and then check that Cell holds the expected mark. Other tests may have more copies of this search, which probably deserve a look so they can use the helper too. No new test is needed, since the existing ones cover the helper.